In the Panasonic RTEX module descriptor, several methods store a value in a single-use local variable and then return it on the next line. Returning the expressions directly would make these small methods easier to read, and nothing the methods do should change.

In the descriptor, IsDescriptorOf puts the result of comparing id with PanasonicRTEXPlugIn.ID into bIsDescriptorOf and then returns it. CreateModule, once its early return of null is past, builds a PanasonicRTEXModuleControl from the module, stores it in moduleControl and returns it. CreateStartupProgramEditor does the same with a STARTUPProgramEditor built from the dialog and the edit helper. None of these locals is read anywhere else. Returning each expression directly removes that noise. The comparison, the constructor arguments and the guard path that returns null all stay exactly as they are.

Both factory methods already declare the interface type as their return type, so the concrete instance still converts implicitly and no cast is needed. The comment about module id 37 stays. Behaviour does not change, so no other code needs updating. Existing tests should still pass: IsDescriptorOf is true only for the plug-in ID, and the factories return non-null instances of the expected concrete types.